The common base class for every in-game actor (pets, monsters, targets, preview models and the player) is named as if it meant only the local player. This confuses readers of UI code: a pet preview model or a clicked monster is typed as the "local player". Rename that base type across the UI and input code so the name says what it is. Behaviour must not change.

In this pet dialog, m_model is declared as LocalPlayer. It is built through CreateModel on slot 9 with a LocalPlayer.ModelLoadCallback. It is then cast to Flags.Pet, and cast back to LocalPlayer just to call SetTemplateId. OnModelLoaded also takes a LocalPlayer. None of these objects is the local player. The type is really the shared entity base, and the same misleading name turns up in target info, the team head area, touch picking, and the role and equipment previews. I am renaming the type to EntityBase. A using alias or a thin subclass would leave two names for one concept and keep the confusion in place.

This is a pure retyping. The explicit upcast before SetTemplateId stays and only its target type changes. The delegate type and OnModelLoaded's parameter must change together, or the method group no longer matches the delegate. Every other reference in the project has to move as well, including GameContext casts and registry return types, or the build breaks.

The build is the main test. Beyond that, a check should pin down that the pet preview still gets its intensify, template and quality values, that a non-pet model still skips them, and that slot 9 is still released first.